The XML doc comments in the NF-e model file are written in Portuguese. They cover the NFe document, nfeProc, the Ns namespace holder and the Dec formatting helpers. Other parts of the library are moving their comments to English as well, so readers who do not speak Portuguese currently cannot follow how these types behave or why. This file's summaries should be in English with the same meaning as before: how the values are formatted, when the optional groups are left out, and why infNFe exists from the start. Code, names and behaviour stay unchanged.

In this file, NFe creates its infNFe up front because callers set fields through object initializers like new NFe { infNFe = { versao = ... } }. nfeProc wraps a document together with its protNFe. Ns holds the portal's namespace constant. Dec turns decimals into layout strings with the invariant culture. V2 gives two fixed places, V2Opc returns null unless the value is greater than zero, P4 uses "0.00##", Q4 gives four places, U10 gives ten, and Ler parses back using NumberStyles.Number. All of that is explained only in Portuguese summaries, and the surrounding files are being converted to English in the same pass.

The job is translation only, so I touch only the comment text. Attributes, signatures, format strings and the invariant culture stay exactly as they are. Identifiers that belong to the fiscal layout remain as written, because they match the schema and renaming them would change the serialized XML: NFe, nfeProc, infNFe, protNFe, versao. Domain words that have no clean English equivalent stay as-is too. "Reais" is the currency, and I keep it in "amounts in reais".

The point to get right is nuance. The Dec summary says a null value, or zero in the optional fields, yields null, and the XmlSerializer then omits the group. The English has to keep that exactly, because it explains why V2Opc exists: the layout rejects a zero there. "2 to 4 decimal places" for P4 must match the "0.00##" pattern, and the other counts must match their format strings. "Leiaute" becomes "layout" throughout, and "casas" becomes "decimal places" rather than a literal "houses". For the class comment I keep the reason infNFe is pre-created, not just the fact that it is.

Nothing at runtime changes, so there is no behaviour for a test to pin down. Building is enough to confirm the XML comments are still well formed. If the project treats documentation warnings as errors, that build also checks nothing broke in the summary tags. The other files in this pass need the same care: FuncoesNFe, ide, QRCode and CertificadoDigital. Their comments also describe precise rules, such as the QR Code parameter order and the event Id composition, and those details must come through the translation unchanged.